On the work compliance report page, the month and week reports ignore the ULB the user picks in the ULB dropdown, so the output does not match the selection on screen. The page also has a download link and a logout link that do nothing when clicked: the download link should deliver the same CSV as the existing download control, and the logout link should end the session and return the user to the login page. Without these fixes, users cannot trust the report's scope and cannot sign out from the page.

In btnShow_Click, both the monthly branch and the weekly branch (where hdndropid.Value is "2") call WorkComplianceReport with @ulb built from SqlText(hdnUlbId.Value). That hidden field is probably not kept in step with the ULB dropdown, which is why the report scope drifts from what is selected. The page already has ddlULB as a DropDownList, so I will pass SqlText(ddlULB.SelectedValue) in both calls. The role, department, month, year and week arguments stay exactly as they are. Leaving the id in a hidden field and syncing it from the client would add another place for it to go stale, so I will read the control itself. I still need to check whether hdnUlbId is used anywhere else. I also need to check how the stored procedure handles the "Select ULB" placeholder's value and how chkAllULB interacts with it.

For the links, the download case is simple. An existing handler already calls objCSVReport.GetCSVReport(), which writes the WORKPLANDETAILS session content as a CSV attachment. The download link's click handler will call that same method, so there is no second code path. The logout link's handler will redirect to logout.aspx, which abandons the session and sends the user on to login.aspx. I don't want to clear the session here as well, because that would duplicate the logout page's logic. The page markup probably needs OnClick wiring for both links, and the designer file needs matching declarations if they are missing.

Tests should cover four things. A month report for one ULB should return only that ULB's rows for the chosen month, and a week report should narrow the rows to that week. Posting back with __EVENTTARGET set to linkLogout should land the user on /login.aspx. After that, a request for reportworkcompliance.aspx should redirect to logout.aspx again, which proves the session really ended. A download click should return the CSV header line and the rows of the report that was last shown.